When points are imported in either unit mode (the geographic branch and the projected branch), the temporary point built from each item's Abscissa and Ordinate has to be usable wherever a generic point is used, including being reassigned or passed on. At present the code is too tightly tied to the concrete point class for this. Both branches should behave consistently.

In both branches of the unit check, one where page.UnitKey.SelectedIndex is 0 and one where the point is first sent through GCStoPRJ into a zone from PRJSelect(point.X) + 32600, the code builds tempPoint with var from a new PointClass. This makes the variable's static type the concrete COM class rather than the IPoint interface. Projection helpers like GCStoPRJ probably return IPoint, so any later attempt to assign such a result back into tempPoint, or to treat it as an interface in nearby code, fails to compile or forces awkward casts. This probably also ties into the other files being changed.

The simplest fix is to declare tempPoint explicitly as IPoint in both places while keeping the PointClass initializer with X and Y, so construction stays the same. I do not want to add casts at each use site. Both branches need the same declaration so they stay aligned. A test should confirm that a point built from Abscissa and Ordinate keeps those coordinates in both unit modes once it is handled as an IPoint.